The popup registrations for lipstick, lotion and juice each build their row of choice buttons with their own copy of the same loop. Each copy names the buttons with a prefix plus a 1-based number and wires each one to its index. The copies have drifted: the lipstick row sits lower at one spacing, while the lotion and juice rows sit in the middle at another. I want every choice row to be built the same way and to share one layout, so the popups look consistent and a new one with choices needs only a line.

Right now the LipstickPopup, JuicePopup and GuoZhiPopup registrations each run a for loop over `p.colors.Length`. Each loop copies `i` into a local `index` so the lambda captures the right value, and calls `Stage.Button` with a prefix plus `i + 1`. The lipstick row uses x = -200 + 200·i at y = -250. The lotion and juice rows use x = -150 + 300·i at y = 0. The only other difference is which controller method gets the index: `OnClickColor` or `OnClickJuice`.

I'll pull this into one small generic helper next to `Popup<T>`. It takes the root, the name prefix, the count, the popup component and an `Action<T, int>` for the pick, and it keeps the per-iteration index copy inside so no caller can get the closure capture wrong. Each popup then becomes one call with a lambda such as `(c, i) => c.OnClickJuice(i)`. I'm not passing a delegate that already holds the index, because the generic `T` lets `Stage.Button` keep getting the typed controller, as it does now. I'm also not adding position parameters, because the aim is one shared layout. The helper uses the lipstick numbers, -200 + 200·i at y = -250.

That choice moves the two-button lotion and juice rows. They go from the middle to x = -200 and 0 at y = -250, so they are no longer centred around zero. I need to check that nothing else in those popups, or in their prefabs or controllers, sits at that height. The lipstick Confirm button stays at (400, -300). Button names stay the same, Color1…, Lotion1…, Juice1…, so anything that looks them up by name should still work, though that needs a look. A test should check that each button passes its own index and not the final count. It should also check the names and the shared positions for two- and three-item rows.